The V3p0 `LocationDefinitionType` class does not fully satisfy its V3p0 `ILocationDefinitionType` interface. That interface now expects `LocationInfo` and `LocationVersion` in the V3p0 interface types. Callers working through the interface need these two properties to read and write the concrete location data, and the generated schema types need to build cleanly again.

The class already exposes public `LocationInfo` and `LocationVersion`, probably inherited from `CommonLocationDefinitionType` as the concrete `InfoType` and `VersionType`. It also maps several other interface members explicitly, such as `ModificationDate`. The V3p0 `ILocationDefinitionType` now declares `LocationInfo` as `IInfoType` and `LocationVersion` as `IVersionType`. C# will not let a member with a concrete return type stand in for an interface member typed as an interface, so those two members have no implementation. That looks like the same kind of gap the delivery-definition class has, where `DeliveryInfo` and `DeliveryVersion` get the same treatment.

I'll add explicit interface implementations that pass through to the existing public properties. That keeps the XML-serialized public surface unchanged and follows the style already used in the class. The setters cast with `as InfoType` and `as VersionType`, so an object of another implementing type silently becomes null instead of throwing. A test should set and read these two properties through `ILocationDefinitionType` and confirm they round-trip against the concrete properties. It should also pin down that a foreign implementation assigned through the interface ends up as null.